The trapezoidal-profile cladding page in the roof plug-in no longer builds against the current CyGUI and CyAEC libraries. It still uses old enum member names for the dialog update result, for the roof cladding type and for the numeric field value type, and those names no longer exist. The page should compile again against the current API and behave exactly as before. It should fill its controls from the default crease, write edits back to the crease and mark the roof as trapezoid-clad, and show its width and height fields as lengths. The other roof pages need to be brought in line the same way.

Right now `UpdateDialogData` on this page works in three parts. First it guards against a missing default crease, a missing `TrapezCladding` and re-entry through `updatingDialogData`, and in each of those cases it returns `UpdateDialogDataResult.NoChange`. After that it does one of two things. In one branch it fills the controls, including a copy of `LineProps` into `prvLineProps`, and returns `DialogData`. In the other branch it reads the controls back into the cladding props and returns `UiData`. When `props.Create` is set, that second branch also sets `CladdingType` to `RoofCladdingType.Trapezprofil` and clears `Create` on the corrugated and standing-seam props. Any exception ends in a catch that returns `NoChange`. In the designer part, the five size fields (`numWidth`, `numWidthLower`, `numSegWidth`, `numWidthTop`, `numHightLedges`) use `NumericValueType.Measurement`.

None of those member names match what the libraries now expose. The result enum now has `NoOperation`, `DialogUpdated`, `DataValidated` and `DataTypeInvalid`. The cladding enum uses `Trapeze`, and the numeric value type has `Length`. The sibling pages need the same fix, since they use yet other outdated names such as `AlreadyUpdating`, `Load`, `Update`, `LENGTH` and `STANDINGSEAM`. So this is a naming mismatch and not a logic bug. The job is to map each old name onto the new one that means the same thing.

The mapping I'm choosing for this page is as follows. The branch that loads data into the controls becomes `DialogUpdated`. The branch that writes the controls back into the data becomes `DataValidated`, which matches the RoofEdit page. The early exits and the catch become `NoOperation`, because in each case the method does nothing. I'm keeping `NoOperation` for the re-entry guard, as RoofEdit does. The standing-seam and corrugated pages map their guards to `DataTypeInvalid` instead. I'm not aligning this page with them, because its old value meant "nothing changed" and the goal is to keep behaviour the same. The five fields are all widths or heights, so `Length` is the right value type for every one of them. I could instead add compatibility aliases to the library enums, or cast integers to keep the old values. Either would hide the mismatch rather than fix it, and other plug-ins would keep running into it. Using the real names is the cleaner fix.

Some things stay exactly as they are. The cross-clearing of the other claddings' `Create` flags and the `boxTrapezoidaleElement.Enabled` toggle are untouched. The line `numWidthTop.MaxValue = numWidthLower.Value` also keeps its current form. The only logic changes are the enum members themselves. I should still check that `Length` scales and displays values the way `Measurement` used to. If its unit handling is different, the loaded widths would show up in different units.

Beyond this file, the other pages under RoofConsEx and DortaRo need the same renames. That includes the `Integer` value type on `numCountSegments`, which now maps to `Common`, and the `UnsignedDistance` value type on `numRefPlaneDist`, which now maps to `Length`. After the renames, the whole plug-in should be rebuilt to catch any page I've missed.

For tests, I want to pin down the following:
- A missing default crease returns `NoOperation`.
- A missing trapez cladding returns `NoOperation`.
- A call made while `updatingDialogData` is set returns `NoOperation`.
- The load path returns `DialogUpdated` and copies the line properties into the controls.
- The save path returns `DataValidated`.
- When `Create` is set, the save path sets `CladdingType` to `Trapeze` and sets `Create` to false on the corrugated and standing-seam props.
- The five numeric fields report `Length` as their value type.